When a Rakuten API order comes in with requestPrice set to -9999, the billed amount (SeiGaku) is rebuilt from goods price, tax, shipping and handling. Today the points the customer used are added to that total when they should be subtracted. Orders paid partly with points are billed too high. The rebuilt amount should deduct both points and coupons.

In the Rakuten API import, SeiGaku takes requestPrice as given unless requestPrice is -9999. In that case it is rebuilt from orderModel.goodsPrice and goodsTax, plus the Shipping and Handling values already on the row. UsePoint and Coupon are then applied. The continuation operator after Handling is a plus, so UsePoint is added and only Coupon is subtracted. A customer who spends points is therefore overcharged by twice the point amount. The comment above the branch says the same thing, listing "+ UsePoint −", so both the code and the comment are wrong.

The fix is to make UsePoint a subtraction, matching Coupon, and to correct the comment to read "− UsePoint −". I'm keeping the existing EmptyToZeroD reads from rowData, so blank or empty values still count as zero. The path where requestPrice is used as given is not affected. A test should build a -9999 order with nonzero points and coupon. It should assert SeiGaku = goodsPrice + goodsTax + Shipping + Handling − UsePoint − Coupon, plus one case with zero points to confirm nothing else changes.